The planning controls no longer compile against the updated calendar library. `Betriebskalendar.FeiertageList` no longer returns a `List<DateTime>`, so every place that assigns its result to a typed holiday list breaks. The holiday lists must stay typed and sortable, and holiday handling in the capacity planning views has to behave exactly as before once the build works again.

Today the shift-drawing code calls `FeiertageList` in two places. One call covers the whole visible range. The result is sorted with `DateTimeComparer(false)`, and the inner loop relies on that order to walk it with a forward-only index. The other call is in the private `InSchicht` overload, which checks a single day and passes `feiertage.Count > 0` on as the holiday flag. Both assignments expect a `List<DateTime>`. The method now returns something else, probably a non-generic collection, so the assignments fail. The same pattern appears in the control that fills `Nutzereinstellung.Feiertage`, and it needs the same fix there.

I could change all the locals to `ArrayList` or widen their types. That would spread the weaker type into the sort, the indexed walk and `Nutzereinstellung.Feiertage`. Converting at each call site keeps everything downstream unchanged, so I add `System.Linq` and use `Cast<DateTime>().ToList()`. `Cast` throws if any element is not a `DateTime`, so it is worth checking what the library actually puts in the collection. An empty result still gives `Count == 0`, so the holiday flag keeps its meaning. A test should pin two things: a range with holidays comes back sorted ascending after the sort, and a day with no holiday comes back empty and yields false. The related rename of `Dividieren`'s named argument from `runden` to `aufrunden` also needs updating in the other control.